Callers of the transit-account helper have to invoke it as a plain static call, which reads awkwardly next to the other collection helpers. The helper should be callable directly on a collection of bank accounts. The file also needs to refer to the bank account type enum by a short local name, the same way sibling files are moving to.

Today GetTransitAccountNumber is an ordinary static method that takes an IEnumerable<BankAccount> and a currency BankAccount. It returns early when the currency account's TransitAccountId is null. Marking the first parameter with this turns it into an extension method on the collection. Existing static-style calls keep compiling, so nothing breaks at call sites. Call sites can then move to the fluent form wherever that reads better. I also alias BankAccountType to the MobileBankAccountType from the data contracts, as several other files do with their own enum aliases. That lets code in this helper use the short name. I probably still need to check that the containing class is static, non-generic and non-nested, because extension methods require that.

A test should confirm that a null TransitAccountId still takes the early-return path. It should also confirm that the extension syntax gives the same result as the static call. I should also look for any other extension named GetTransitAccountNumber on IEnumerable<BankAccount> that could make a call ambiguous.